Across the views, a common pattern creates a throwaway object, such as an empty list or a fresh response instance, and then overwrites it right away with the result of a service call. Some handlers also read a picker's ItemsSource entry into a local that is never used. This clutters the code, allocates for nothing, and triggers analyzer warnings about useless assignments and unused variables. I want these spots cleaned up so each variable is declared once with its real value and dead locals are gone. Behaviour must stay exactly the same.

In PaquetesDatosView there are several places where a List<EntProductos> named aProductosCarrier is set to a new empty list and then reassigned on the next line. That happens in the carrier picker handler, in the path that calls tAEB.ProductosDatos with the index parsed from sIndice, and in the reset after a successful recharge that calls tAEB.ProductosCarrierDatos again. The purchase flow does the same thing with GenericReponseString resp before awaiting tAES.IngresaNumeroFrecuente, and with GenericReponse resRecarga before awaiting tAES.IngresaRecarga. The frequent-number handler reads pckPaquetesDatosFrecuentes.ItemsSource[pckSeleccionaDatos] into seleccionaDatos and never uses it. It only needs Items at that index.

None of the initial values is ever read. Each is overwritten before anything touches it, so the `new` expressions are dead stores. The fix is to declare each variable with its call result directly and keep the declared types as they are. I'm not switching to var. Keeping the explicit type keeps the change small and makes it obvious the types are unchanged. I could also inline the product list into the ItemsSource assignment, but keeping the named local leaves the code readable and makes this a purely mechanical edit.

There are a few edge cases to check. If ProductosCarrierDatos or ProductosDatos ever returns null, the old code would also have ended up holding null, because the empty list was discarded. ItemsSource therefore gets the same value either way. The same reasoning holds for the awaited responses: the statusCode checks that follow run against the same object as before. The only real risk is the unused ItemsSource indexer read. Deleting it removes an access that could in theory throw if ItemsSource and Items were out of sync. The Items access at the same index remains, and it would probably fail under the same conditions, so behaviour in the normal case is unchanged. I should confirm nothing else depends on that read having a side effect. It's an IList indexer, so it probably has none.

The same pattern shows up elsewhere, and I'll clean it up in the same pass. RecargasView has it with mProductos from ProductosCarrier and Productos, the unused sItem from pckRecargasFrecuentes.ItemsSource, and respuestaFrecuentes and resRecarga. The main view in TAE.Views has it with carriers, NumerosFrecuentes, the deposits response, bancos, responseRFC and responseCFDI. CambiaPasswordView and ConfiguracionCambiaPass have it with modificaPassword and entCarriersProductos. I'll search the rest of the project for the same two-line shape so the cleanup is consistent and the analyzer warnings actually go away.

Scope is important here. The null check on entCarriersProductos, the statusCode != 200 and == 400 branches, the activity indicator toggles and the navigation calls must all stay exactly as they are. I'm only collapsing declarations and deleting dead locals, not restructuring error handling.

There is little new behaviour to test. A regression check should confirm that selecting a carrier still fills pckPaquetesDatosMonto with the right products and display binding. It should also confirm that picking a frequent number still fills both the number and confirm entries, and that a recharge with the frequent checkbox ticked still reports failures on non-200 status codes. The build should come out free of the unused-variable and unnecessary-assignment warnings at these sites.